In GeoCodeAddress, the local names for the geocoding request are misleading. The constant holding the base geocode URL is called as if it were an XML string, and the full request URL has a meaningless name. Rename both so the method is easier to follow, with no change in behavior.

GeoCodeAddress builds the request from a constant base URL, then appends the address, the xml output flag and the API key, and passes the result to ContactGoogle. If that returns null, it falls back to a single location with accuracy -1. The constant is named myXmlString, but it holds a URL and not XML. The built value is named newString, which says nothing about what it is. A reader has to work out from the concatenation that this is the request URL.

I'll rename the constant to myGeoCodeUrl and the built string to myRequestUrl. That keeps the existing "my" prefix style rather than bringing in a new naming scheme. Both are locals inside this one method, so nothing outside it refers to them and no other code has to change. The URL text, the order of concatenation and the null handling stay exactly as they are. Behavior is identical, so no new test is needed. An existing test that checks the built request URL, if there is one, should still pass without edits.